Menu 263, the vehicle card screen, has no UI test for its first-page flow. After a tax/ID number is entered and İleri is pressed, the user should land on the supplier information page with its fields visible. I want a test that opens the screen, performs that step and checks the outcome, so a regression in this navigation is caught automatically rather than by hand.

The test class already opens screens by menu number through Open and finds controls by name through Control<T>. Existing tests drive a grid's editing control with simulated key messages. For menu 263 I need to fill txtTcVkn, click btnCariIleri and then check two things: the xtraTabControl1 tab control's SelectedTabPage is named pageTedarikciBilgileri, and txtTaxNumber is Visible. That needs a using for DevExpress.XtraTab so XtraTabControl resolves. The Visible check matters because a selected page whose fields stay hidden would still be broken from the user's side. I am not asserting that the first page disappears, only where the selection ends up and that txtTaxNumber is visible.

The awkward part is loading. The screen's lookups call a Web API, and at the test's address nothing answers, so they probably fail and raise a message box that would block the test. Rather than stubbing the service, I start a WinForms Timer every 100 ms that closes any open form whose type name contains "MessageBox". The timer lives in a using block so it stops when the test ends. An 11-digit value such as 11111111111 should be enough to pass whatever length check the İleri button applies, though that check is worth a look.